The setup routine that creates the Belrator_BasicInfoData and Belrator_TableValueHelper tables cannot run successfully. The NO identity column is seeded with the current date followed by 0001, a number too large for its column type, and each batch also ends with an incomplete ALTER TABLE statement. Both tables should be created cleanly on a fresh database, keeping the date-based numbering, and re-running the setup against existing tables should still succeed.

Each batch holds an IF OBJECT_ID guard, a CREATE TABLE and a trailing ALTER TABLE. The NO column is declared int, with IDENTITY seeded from DateTime.Now.ToString("yyyyMMdd0001"). That gives a twelve-digit value, far above the int maximum of 2147483647, so SQL Server rejects the CREATE. The trailing "ALTER TABLE [dbo].[...]" has no action clause, so the whole batch fails to parse, even when the table already exists. Either fault makes stock.ExecuteSql fail. The routine then probably returns bReturn early because result is negative.

I want to keep the date-based seed, since later code probably reads NO as a date-prefixed sequence. So I'll widen NO to bigint in both tables, not shorten the seed. For the ALTER, I could drop it, but I'll make it a complete, harmless statement: SET (LOCK_ESCALATION = TABLE). TABLE is already the default, so this changes nothing in behaviour. The IF guards only the CREATE, not the ALTER, so the ALTER runs on every call. It must therefore be valid against an existing table, and this one is. ModeType and mypk stay int.

One edge case remains. A database where these tables already exist with an int NO is not migrated, because the CREATE is skipped. I still need to check whether any code reads NO as int, since the reader cast may need to become long. A test should run setup on an empty database and confirm both tables exist with a bigint NO. It should check that the first inserted NO equals today's yyyyMMdd0001. A second run should succeed without errors.